In the highlighter camera's outline pass, both loops over the highlighted objects name each element `obj`. That name says nothing about what it holds. I want the loop variable renamed so the two-pass glow drawing reads clearly, with rendering behaviour left exactly as it is.

The render method draws the highlight rim in two passes over `highlightedObjects`. The first pass sets `_Color` on the flat material from each object's colour and draws every mesh filter scaled up by 1.1. The second pass sets black and draws the same meshes at true size. Both loops use `obj` for the element. Beside `f` for the mesh filter and the per-object colour lookup, that name hides the fact that each element is a highlighted object carrying a colour and a set of mesh filters. I'm renaming it to `highlightedObject` in both loops, and in every use of `.color` and `.meshFilters`, so the two passes read the same way. This is the same kind of cleanup as the other renames going in alongside it.

I'm leaving `f` alone. Its scope is short and its meaning is clear from `meshFilters`. Nothing outside these loops refers to the variable, so no other code has to change. The material passes, the draw order and the scaling stay identical. An existing visual check of the glow rim should look no different, and there is no new behaviour to pin down with a test.